The before/after editor must keep listing exactly the context variables it shows today: those of gestures, hotkeys, text expansion, mouse buttons, the wheel and plugin events. The AutoHotkey context-variable lookup is being reshaped to take its groups as one collection, so this call has to follow without changing what the editor offers.

Today `ContextVariables` on `BeforeAfterEditorViewModel` calls `AhkContextVariables.For` with six `AhkContextGroup` values as separate arguments, which fits a params-style signature. As part of a wider tidy-up of the AutoHotkey context code (the `AhkContextGroup` enum is moving out of the variables file into its own), I am probably changing `For` to take the groups as a single collection. So I wrap the same six groups, in the same order, in a collection expression. Keeping a params overload next to the new one would only leave two ways to say the same thing.

The groups themselves do not change: `Common` is still not passed here. Whether `For` adds the common variables on its own is something I still need to check so this scope's list does not change. Any other caller of `For` needs the same update. A test should pin down that this view model's `ContextVariables` holds the variables of exactly those six groups, in the order `For` returns them.